When a player joins a multiplayer lobby without a ship of their own and takes a crew seat, the lobby tries to build a ship preview for them and throws an exception. Joining a seat without a ship should work quietly, with no preview and no errors.

In the lobby, BackgroundManager.BuildShip and BuildCaptainsShip assume there is a current preview. They hide ship, destroy captainsShip and rebuild from the saved parts. A client that joined straight into the lobby and never chose a ship has localPlayer.localBottle set to null. When that client clicks a crew seat, the rebuild has nothing to build from, and the result is an exception. The comment I'm writing says Start already bails out in the same case. So I'll mirror it: each method returns early when localBottle is null. There is no preview to hide, so skipping the whole body is correct. The guard goes before ship.gameObject.SetActive(false), because that is the first line that touches the preview.

The lobby test should cover exactly this case. After the existing crew click, a second client starts at "multiplayerLobby" and joins 127.0.0.1. It waits until it sees "Captain 2-1 Label: AI Captain", then clicks Crew_2-1. The test waits for "Crew 2-1 Label: 1 / 4" and asserts that "Exception" never appears in that client's output.